After taking a photo for a time-clock punch, the processing step leaks native SkiaSharp memory: the resized bitmap, the encoded JPEG data and the possibly rotated working bitmap are never released. Repeated punches on a device can exhaust memory. Separately, when a punch is registered from the collection flow, the employee code on the view model is not set, so the punch may go out without the right employee.

In the photo handler, bmpViewImagem.Resize(...) creates a new SKBitmap that is passed straight into SKImage.FromBitmap and never disposed. Only the SKImage is in a using block. The SKData returned by Encode is also left undisposed. Earlier in the method bmpViewImagem is probably replaced by a rotated copy of the decoded image, and that copy is never freed either. I'm splitting the nested call so the resized bitmap gets its own using, and wrapping encodedData in a using around the file stream. Once the block ends I dispose bmpViewImagem only when it differs from image, because when no transformation happened it is the same object, and the original image's lifetime should be handled where it is created. I still need to check that image itself is disposed there.

Further down, just before RealizaMarcacao(true), I assign _viewModel.CodigoFuncionario from App.Globais.CodigoFuncionarioColeta so the punch carries the collected employee code. A test should confirm that photos still save correctly with and without rotation, and that the registered punch has the expected CodigoFuncionario.